This page's code-behind is harder to read than it should be, and the same habits show up across the project's other pages and classes. Query results are stored in DataTables that are first created empty and then immediately replaced. A value that is already numeric is converted to a number again. Local variables have names that hide their purpose, such as `Folio1` and `button`. I want this file tidied up to the same standard as the rest of the project, with no change at all in behaviour: cancellations, cobro change calculation, acuse display and the acuse row command must all work exactly as they do now.

Several places in this file declare a DataTable, set it to `new DataTable()`, and on the next line overwrite it with the result of `Acceso.RegistroConsultado`. This happens in the cancellation path that reads `Consulta` from the orders table by `IdCredito`, and in both row-data-bound handlers that read `AcuseCancelacion` into `Acuse`. The empty table is never used. It only adds an allocation and makes it look as if the variable could still be empty further down. Declaring the variable where it is assigned the query result says the same thing more clearly. If `RegistroConsultado` ever returned null, the code would behave the same either way, because the empty table is discarded before anything reads it.

In the cobro routine, the change is computed as `Pesos - Convert.ToDouble(EfectivoRecibi)` for DOLAR and `Convert.ToDouble(EfectivoRecibi) - SaldoDoc` otherwise. A few lines later, `EfectivoRecibi` is used directly in arithmetic (`EfectivoRecibi - Cambio`) without any conversion. That tells me it is probably already a double, so the `Convert.ToDouble` calls do nothing. I still need to check its declaration before removing them. If it turned out to be a string or a decimal, removing the calls would change the types or stop the code compiling. `EfectivoRecibido` is a different variable that is passed to `Cobros.Agregar`, and I will leave its conversion alone because it is probably text. The clamp that sets a negative `Cambio` to zero stays as it is.

The renames are about intent. `Folio1` holds the folio produced by `Folio.FolioDocumento(Tabla, "")` for the new cobro, so `FolioCobro` describes it. In the grid's row command, `button` is really the row index parsed from `CommandArgument`, so `Indice` fits. Both are locals with a single use nearby, so renaming them carries no risk beyond updating those uses.

I considered going further, for example pulling the duplicated `AcuseCancelacion` lookup in the two row-data-bound handlers into a shared helper. I am not doing that. The goal is a no-behaviour-change cleanup that matches what is being done in the sibling classes: the same inline-the-`new DataTable()` pattern and clearer local names such as `valores`, `FolioExistente`, `Serie` and `impresionDirecta`. A structural extraction would widen the change and make it harder to review as purely cosmetic. I am also not touching the string-built queries or the `Rows[0]` indexing here, because changing them would alter behaviour and belongs in separate work.

Nothing outside this file depends on these local names, so no callers need updating. The only thing to confirm across the project is that the pattern is handled the same way in the other files being cleaned, so the codebase ends up consistent.

Because behaviour must be identical, tests should lock in observable results rather than structure. For the cobro, a DOLAR payment should give `SaldoDoc * TipoCambio - EfectivoRecibi` as the change. A peso payment should give `EfectivoRecibi - SaldoDoc`. A negative result in either case should be stored as zero. The amount passed to `Documentos.ActualizarSaldo` should be `EfectivoRecibi` for DOLAR and `EfectivoRecibi - Cambio` otherwise. For the grids, a row with an empty `AcuseCancelacion` should still have its cell 2 cleared. The "Acuse" command should still resolve the row from the index in `CommandArgument` and read the Id from cell 3.